The base type for a unit standing on the battle board is called Combatant2. The name says nothing about what the type is, and it is easy to mix up with the separate Combatant stats class that GetStats returns. Every skill handler, including UnitActor and its subclasses, and the effects that loop over battle units, spells out this name in constructors, fields, parameters and loop variables. We want the type to have a clear name that says it is a unit on the board, used the same way across all the battle code. Gameplay must not change at all.

UnitActor keeps three references typed as Combatant2: Owner, Target and Origin. Its constructor takes a Combatant2. So do Start, ShowPopup and Knockback. Inside Start and the strike logic, the WaterSpirit, Longinus, ExecuteStrike, PowerStrike and PiercingLance branches declare locals and foreach variables of that type. They walk battle.Units, a tile's items, or the result of FindLowestValueItem and FindMaxValueItem. Nearly every use casts straight to BattleUnit to reach GetStats, GetTile, aura or battle. That tells me Combatant2 is the shared base for units on the board, and BattleUnit is the concrete one. The name hides that role, and it sits beside a class called Combatant, the stats object that GetStats(false) returns. Anyone reading BuffSkillHandler sees "Combatant stats = ((BattleUnit)unit).GetStats(false)" inside a loop over Combatant2 units, which is a confusing pair.

The fix is to rename the type to BoardUnit and update every reference to it. I could add a using alias, or keep Combatant2 as a thin subclass or obsolete shim. The alias would only be local to one file, and the old name would stay in the type system. A shim would leave two names for one concept, and the casts would still have to pick one. The type is used in many places, and the code should read clearly. A full, mechanical rename is the cleanest choice, and it changes no behaviour.

The rename has to reach every place that names the type. That means the class declaration itself and the return types of battle.Units, GetTile().items, GetFront, GetBack, FindLowestValueItem, FindMaxValueItem and GetItemsSortedByDistance. It also means every subclass constructor: BuffSkillHandler, AttackSkill, SupportAction and SummonSkillHandler all pass their owner to the base constructor, so their signatures must match. Helpers such as AttackSkill.hurtCul and SupportAction.HitTarget take the type as a parameter too, and ChainDamageEffect loops over units. If battle.Units kept returning a list of the old type, the "List<BoardUnit> units = ..." assignments would not compile, because List<T> is not covariant. So those sources need to change at the same time. Other code that names the type probably exists, such as the battle controller, tile and board classes, and UI code. I still need to search for it.

I need to keep an eye on a few spots. In the WaterSpirit/Longinus branch, savedTarget holds Target while the loop redirects attacks, then restores it, so its declared type has to match the field exactly. SupportAction reaches Owner.battle.Units and unit.GetStats without casting to BattleUnit, so those members probably live on the base type. The rename must keep them as they are. Any reflection, serialized type names or prefab references that name the class as a string would not be caught by the compiler. I should search for the literal string "Combatant2" as well.

Nothing about the logic changes. The casts to BattleUnit stay, and the Side comparisons, AddStacks calls and FindLowestValueItem selection all stay. ShowPopup's default scale of 1.5f and Knockback's 1.3f speed factor are untouched as well. The risk lies only in missed references, and the build will surface those in code but not ones that name the class as a string.

For verification, the project must compile with no remaining mention of the old name. A battle regression check should confirm the behaviour is the same as before. WaterSpirit should still add Healer stacks only to living enemies. PowerStrike and PiercingLance should still retarget only to an opposing unit on the target's tile. Summon skills should still route through SummonSkillHandler when Start runs.